The two SorguCalistir overloads always return true, even when the query throws and the error is only logged, so callers cannot tell whether a statement actually ran. They should return false on failure. Disposing the class should also release its SQL connection instead of leaving it open, so that repeated use does not leak connections.

Both SorguCalistir overloads, the plain one and the one that takes a list of SqlParameter, wrap execution in a try/catch. The catch calls Logla with the exception message and the query, then falls through to the trailing return true. The doc comment even says it always returns true. A caller checking the bool gets no signal at all. The smallest fix is to return false from inside each catch block right after logging. That keeps the logging as it is and leaves the success path returning true. I considered rethrowing instead, but that would break callers written around the bool contract. The returns doc on both overloads must change to say true on success, false on error. Callers that ignore the result are unaffected. Ones that test it may now take branches they never hit before, and that probably needs a look.

Separately, the Dispose(bool) body does nothing when disposing is true. I will dispose sConnection there, using a null-conditional so a never-opened connection does not throw. A test should feed an invalid query to each overload and expect false, feed a valid one and expect true, and check that disposing with a null connection does not throw.